The general settings view no longer builds against the rest of the project. Its logging calls, its language lookups and saves, and its references to the main window all use member names that the shared settings class and the application class do not seem to expose any more. Other views have already been moved to the current names. This view needs the same treatment so the project compiles again. Nothing the user sees should change: the language dropdown, the restart prompt and the error logging should all behave exactly as they do today.

Right now the view reaches shared state in three ways. It logs errors through cGlobalSettings.Logger.LogException. It reads the saved language with cGlobalSettings.ScanSettings.GetSelectedLanguage, and writes it with SetSelectedLanguage followed by Save. It gets the main window through App.MainWindowObject, which it casts to MainWindow for the alert box and the restart. Those members appear to be gone. The other views that change together with this one already call cGlobalSettings.cLogger_0, cGlobalSettings.cScanSettings_0 and App.object_0, so this file is probably one of the stragglers still pointing at the old surface.

The fix is to use the same accessors the sibling files use. The member names are unclear, but they are what the other views compile against, so I match them rather than inventing names. Most logging calls pass a context string plus the exception, and the siblings send that form to cLogger_0.method_16, so every "…:: Init: ", "…:: LoadSettings: " and RunHelperApp catch goes there. One catch is different: the language handler's catch passes only a formatted string built from ex.Message. That one goes to method_17, the single-message form. A sibling calls method_17 with a string and a false flag, so I need to check that the second parameter is optional before relying on a one-argument call.

For the language settings, GetSelectedLanguage becomes method_24 on cScanSettings_0, and the save pair becomes SetLanguage then SaveSettings. I should confirm that method_24 returns the same tag string that _lstLanguages compares against. The initial SelectedIndex lookup, AdjustContentSnippet's "ptbr" check, the early return in the selection handler and the revert lookup all depend on it. Another view calls method_16 on cScanSettings_0 to get a language object with a code. That is a different accessor, and I must not mix it up with method_24, because these comparisons are against the tag, not a code.

The important thing is to keep the order and flow of the selection handler exactly as it is. The early return still compares case-insensitively against the stored tag. That is what stops a second prompt when the revert sets SelectedIndex from code. On Yes, the language is set and saved before RestartApp, so the new process starts in the chosen language. On No, the previous index is looked up and restored, which re-enters the handler and returns early. All six App.MainWindowObject casts in that block become App.object_0 casts, because AlertBox, SetWindowMousePos, AlertResult and RestartApp are reached through the same main window instance. cResourceManager.GetString for the confirmation message already matches what the siblings use, so it needs no change.

Beyond this file, anything else still naming Logger, ScanSettings, GetSelectedLanguage or MainWindowObject has the same problem. A project-wide search before building is worthwhile, rather than fixing errors one at a time. Both FirstOrDefault().LanguageIdx lookups would throw if no entry matches the stored tag. The revert lookup also compares tags case-sensitively while the early return does not. That is worth a separate look, but I won't change those semantics in a compile fix.

For verification, the first check is simply that the solution builds. After that, a test should pin down four things. The combo opens on the saved language without prompting. Choosing another language and answering Yes saves the new tag before restarting. Answering No restores the previous selection without a second prompt. The "ptbr" tag still widens the combo. Forcing an exception in LoadSettings, or in one of the helper-app launches, should still produce a log entry with the same context prefix.